The surface element code cannot build against Edge: it asks each edge for its start and end node and whether it holds a given node. It also needs to swap one node for another, hold all of the edge's nodes with given constraints, find neighbouring edges in its wire, free the edge's links, and measure the edge's length and direction. Edge offers none of these under the names that code uses. Edges need to answer all of these questions so surface elements compile and can edit, constrain, split and compare their bounding edges.

Edge today stores its ends as Node1 and Node2 and keeps the nodes inserted along it in MidNodes. Besides the geometry it inherits, the part I am touching only offers copying and inverting through CreateCopy and Invert. The surface element code talks about edges in different terms: StartNode and EndNode, a containment test, node replacement, constraint application, neighbours, length and direction. None of these exist, so the caller does not compile. I would rather add the members to Edge than rewrite the callers. Renaming Node1 and Node2 everywhere would touch far more code than needed, so StartNode and EndNode become plain aliases whose getters and setters pass straight through. IsClocvkWise keeps the spelling the callers use, however unclear the name. It is virtual and returns false, so a straight edge says no and curved subclasses can probably override it.

ContainsNode has to return false for null. CurvesOnNodes passes in other edges' StartNode and EndNode, and those can be unset: the wire's new DeleteEdgeStartAndNode sets them to null. The test covers both ends and MidNodes. That means CurvesOnNodes really returns the other edges of the parent wire whose start or end is any node of this edge, not only its two ends. With no parent it returns an empty array. Wire's edges setter now sets parent on each edge, so edges put in through that setter know their wire.

ReplaceNode checks Node1, then Node2, then MidNodes, and swaps the first match only. ApplyConstrain walks both ends and the mid nodes. It skips nulls and uses Distinct, so a shared node is written once. For each degree of freedom, a node ends up Fixed if the requested status is Fixed, or if keepfixed is true and it was already Fixed. Otherwise it is Free. The default of keepfixed is true, so by default the method only adds restraints. The node gets a new NodeConstraint with its old shellEdgeConstraintEliminations carried over, so that data is not lost.

For length I use a polyline over GetEdgePoints and fall back to StartLocation and EndLocation when it returns null. Per-subclass analytic lengths would be more exact for arcs, but the polyline works for every edge type from the base class. LengthIsEqual compares with <= against ModelCenter.Settings.Nodes.PositionTolerance, so lengths that differ by exactly the tolerance still count as equal. CalculateStartEndDirection normalizes EndLocation minus StartLocation. What Normalize does with a zero-length edge still needs a look. DeleteConnectivityInfo clears the connected edge frames and ConnectedSurfaces, and IsInterSectionIgnore is a plain flag.

Several companion pieces have to change alongside this. Wire needs the parent-setting edges property, an Edges array, CreateClone and DeleteEdgeStartAndNode. NodeSt needs Tag, the previous and next edge links, and its own DeleteConnectivityInfo. EdgeConstraint needs BoundStatu, EdgeIndex and a DeleteConnectivityInfo. SurfaceElement also gains supporting members. This file needs the System.Linq and ZENTEZO.Graphics usings.

Tests should pin down several things. ContainsNode must return false for null and true for an end node and for a mid node. ApplyConstrain with keepfixed true must leave a Fixed degree of freedom Fixed when Free is requested, and with false it must free it. A node shared by two positions must be handled once. The shell eliminations must survive. CalculateLength on a straight edge must equal the distance between its ends. LengthIsEqual must accept a difference exactly at the tolerance and reject one just beyond it. An edge with no parent must report no CurvesOnNodes.